Several behaviours of the XML-to-InDesign import are not pinned down by tests. There are no tests for how header file names are resolved against the given folder, how tagged elements and missing blocs are handled, how unknown styles fall back, how special characters and anchors are inserted, or how a reserve whose picture file is missing gets drawn and placed. The column count of an article also comes from the wrong width value. I want that calculation fixed, and I want tests that save the document and reopen it, so these behaviours stay stable through later changes.

The `Indd` tests today mostly inspect the in-memory document right after `Import`. Whether anything actually survives `CloseTemplate(true)` into the saved file goes unchecked. I want a small private helper for that. It closes the template with saving and reopens "out/article.indd" through `_workspace.Open`, so assertions run against what was written. The anchor test is the exception. `GetAnchorText` works on `indd.Document` before closing, so it stays in memory.

Header resolution needs care. I pre-set `TemplateFileName` and `ExportFileName` to `_workspace.Folder` and then import a header. Its template is an absolute path under "elsewhere" and its export is the relative "out/article.indd". Afterwards the template name must stay exactly the absolute path, and the export must land under the folder. I also give the written template a width of 300 and check `PageWidth` on the saved document. That proves the template was really the one loaded, not just named.

For tagged content, two `Title` elements should fill story 10 once, with "One". The second, "Two", must not appear anywhere. A `bloc` with id 99 has no matching story, so it must be skipped without its text leaking into another story. Meanwhile bloc 20 with `clearContent` must end up holding only "Kept". Checking all stories for "Lost" and "Two" covers both leaks at once. For styles, an unknown paragraph style should fall back to "[Basic Paragraph]" while a known one like "Title" still applies. The paragraph with the unknown paragraph style also carries an unknown character style, `Nothing`. Because its paragraph style still falls back, an unknown character style probably doesn't break the import. I only assert paragraph styles, though. Special characters should work by name (`EmDash` becomes an em dash) and by code (`char unicode='00A9'`). An unknown element like `Unknown` is dropped, so the story reads "A—B<00A9>C". The `<00A9>` form is how the contents come back here, and that is what I pin.

Anchors decide their kind by content. An anchor that wraps text becomes a `HyperlinkTextSource` whose source text is "page two" and whose label is "l". An empty anchor becomes a `HyperlinkTextDestination`. "See " plus "page two" plus " here" puts it at index 17. An unknown name returns null rather than throwing.

A reserve whose referenced file doesn't exist should have the file created at that path. It should also be placed in a rectangle whose label marks it as a reserve. The geometric bounds come out in top, left, bottom, right order, so top 20, left 10, height 50, width 100 gives 20, 10, 70, 110. The link of the placed image must point at the workspace path.

Separately, `ArticleColumn` is computed by dividing `ArticleWidth` by the column width. It should divide the backing `_articleWidth`. Probably the public `ArticleWidth` getter returns something other than the raw stored width, maybe a derived or converted value, so the column count comes out wrong. I still need to look at that getter to confirm, and to check that nothing else relies on the old result. Reading the field directly keeps the column count tied to the width that was actually set.